The native-callback declarations in the interop layer carry misspelled parameter names: i_TotalDropedFrames, i_TotalSumbitFrames, last_frame_pts_epcho and prcocess_id. On top of that, the launcher window delegate type is named "Changed" while the field that holds it and the managed callback both say "Updated". These slips make the code harder to read and search, and they spread into the callback bodies that copy the values. Correct these private names so they are spelled properly and agree with each other, without changing the public event-argument types, their property names, or any runtime behaviour.

The class declares private delegate types for native callbacks, holds each in a field, and passes them to the native side. Managed callbacks such as StreamingDropFrameWarningEventCB copy the arguments into event-args objects and raise the public events. Some of those callbacks live in this file. Others, like StreamingVideoFileSpiltEventCB and LauncherWindowUpdatedEventCB, live in another file in the same DrateZa namespace, probably as a second part of the same class. Several parameter names are misspelled: i_TotalDropedFrames and i_TotalSumbitFrames in the drop-frame delegate and its callback, last_frame_pts_epcho in the file-split delegate and its callback, and prcocess_id in the launcher window delegate and its callback.

The launcher window delegate type is LauncerWindowChangedEventDelegateCPP, but its field is m_LauncerWindowUpdatedEventDelegateCPP and the callback it wraps is LauncherWindowUpdatedEventCB. I rename the type to LauncerWindowUpdatedEventDelegateCPP so the three agree. I keep the existing "Launcer" spelling because the field already uses it, and I don't want to rename the field in the same step. The type is private, so nothing outside the class can depend on it. I still need to search for every other use of the old type name, such as the place where the field is created from the callback, and update it there too.

I rename the parameters in both the delegate declarations and the callback methods, and I update the callback bodies that read them: DroppedFrames and SumbitFrames now read from i_TotalDroppedFrames and i_TotalSubmitFrames, LastFramePTSEpoch from last_frame_pts_epoch, and PrcoessId from process_id. Parameter names on a delegate used for interop play no part in marshalling, because native code calls by position. The types, their order, the U1 return and bool attributes, and the by-value tagRECT all stay exactly as they are, so the native calling convention and layout are untouched.

I deliberately leave the public surface alone. The event-args property SumbitFrames, PrcoessId, WinodwRect, the StreamingDropFrameWraningEventArgs class name, and the "Spilt" spelling in StreamingVideoFileSpiltEventDelegateCPP and its field and callback all reach callers or other files. Renaming them would break consumers or pull in much wider edits, and that belongs in a separate, planned API change. A smaller concern is named arguments: if any code calls these callbacks directly using the old parameter names, it will stop compiling. That is unlikely for callbacks only invoked from native code, but a project-wide search for the old names will settle it.

The edge case to watch is a partial rename, where a delegate gets the new name but a body still reads the old one. The compiler would catch that, since the old identifier would no longer exist. The real risk is accidentally swapping two arguments while editing, for example assigning the submit count to DroppedFrames. I keep each assignment's source and target the same as before, and I leave the comment on the timeout value alone.

For tests, a build is the first check. Beyond that, a test that calls each callback with distinct values, such as different dropped and submitted counts, an epoch value, and a process id, should confirm that each one lands in the same event-args property as before: DroppedFrames, SumbitFrames, LastFramePTSEpoch and PrcoessId. If an end-to-end harness with the native side exists, one run that triggers a drop-frame warning and a file split would confirm that marshalling is unchanged.